The loop that rewrites start indices through a list calls its counter `iterator`. That name makes it sound like an enumerator object when it is really an integer position into the list. The name should say what the variable holds, so the start-index update logic is easier to read and maintain.

In the start-index update routine, the loop counter runs from `listIndexToBeginUpdate` to `list.Count`. It is used to read each item, pass it through `_startIndexUpdater` with the running `currentStartIndex`, and write the updated copy back when `ItemIsValueType` is true. Calling that integer `iterator` is misleading, because it is plainly an index into `list`. I am renaming it to `listIndex` so it reads alongside `listIndexToBeginUpdate`, and leaving its type and scope as they are.

Nothing else about the behavior changes. The loop bounds, the write-back for value types and the accumulation through `GetCount` all stay exactly as they are. This is a pure rename within the loop. I am doing similar naming cleanups in neighbouring model code, such as `enumerator` and `lastChunkIndex`, but nothing outside this method refers to this local. The existing tests for start-index recalculation should pass unchanged, and no new test is needed.